Encrypting or decrypting onto an output file that already exists and is longer than the new result leaves old trailing bytes in place, which corrupts the output. Hashing a file that cannot be read should give no hash, instead of handing back an error message that looks like one.

Right now Cryption.Encrypt and Cryption.Decrypt open the output with FileMode.OpenOrCreate. That mode does not truncate, so writing a short result over a longer existing file leaves the old tail behind. Decrypt then leaves garbage after the real plaintext. Switching both to FileMode.Create truncates an existing file and still creates a missing one, which is all I need. Deleting the file first would also work, but it adds a step for no gain. GetFileHashCode has two more problems. It reads the whole file through ReadBytes with an int cast of the length, so I'll hash the reader's BaseStream directly instead. And it returns the exception message on SecurityException or IOException, which a caller can't tell apart from a real hash. Returning null makes failure unambiguous. Callers that compare hashes probably need a check for null.

The test should pre-fill both the .enc and .dec paths with 100 'x' characters before the round trip. That content is longer than the plaintext, so stale bytes would break the equality check. The test should also assert that hashing a missing file returns null. A missing file raises FileNotFoundException, which is an IOException, so it falls into the null path.